The values we use to describe how a field is exported to XML are hard to read. Export structures are called Top, Value, Element and List. The required-ness flag mixes Actual, Yes and No. Export levels are called States3 and Facility. None of these says what it means, so anyone annotating a data type has to guess or read the exporter. I want the vocabulary renamed so each value states its meaning, for example a single-value element versus a structured element, or an optional versus a required node. Every annotated data type should then use those names, and the exported XML should stay exactly as it is today.

Every exportable property on this data type carries a PR3ExportableField attribute. AgencyRequestNumber and AgencyRequestDate set only FieldType = XmlNodeRequired.Actual. The other properties also set XmlStructure. Plain values such as ItemIdentity, CountryOfOrigin, CountryOfOriginCode, the two ExportedFrom fields and the ExpectedDate flag use XmlExportStructure.Top. Composite values such as AnnexII, Quantity, LocationsOfIntendedUse and ImportDate use XmlExportStructure.Element. In every case the name hides the meaning. "Top" really means a value written as its own element, and "Element" means a nested object or a collection of them. "Actual" says nothing about whether the node may be left out.

The same problem runs across the model. Sibling types use XmlExportStructure.Value where this one uses Top, which looks like the same single-value case under another name. They use XmlExportStructure.List for a collection of strings. They mix XmlNodeRequired.Yes, No and Actual, and use ExportLevel.States3 and Facility. I am standardising on one set of descriptive names. Top and Value become SingleValueElement, Element becomes StructuredElement, and List becomes SingleValueElementCollection. Attribute already says what it means, so it stays. On the required side, Actual and No both become Optional and Yes becomes Required. States3 becomes Internal and Facility becomes Declarable. In this file the work is mechanical: each Top becomes SingleValueElement, each Element becomes StructuredElement, and each Actual becomes Optional.

Another route is to keep the old enum members as obsolete aliases and migrate over time. I'd rather rename outright. Aliases would leave two spellings in use for the same meaning, and that mix is the confusion I am trying to remove. A hard rename also makes the compiler report every attribute still using an old name, so nothing slips through. The cost is touching every annotated type at once. That includes shared types like PR3Location, the exporter's switch over these enums, and any reflection code that reads them.

The risky part is the merges. Folding Top and Value into one member is only correct if the exporter already writes them the same way. The same holds for Actual and No becoming Optional. I still need to read the export code paths before trusting those merges. If either pair actually differs, merging them would silently change the output. A related question is the default: AgencyRequestNumber and AgencyRequestDate set no XmlStructure. I need to confirm that the default member still produces what it did before.

Some things are deliberately left alone. ActualDate keeps its JsonIgnore and has no export attribute. The doc comment on ExpectedDate is about JSON, not the XML vocabulary, so it stays accurate. Elsewhere, comments that mention "Top" or other old names by text need updating so they don't describe members that no longer exist. Any serialized settings or saved files that store these enum values by name, rather than by number, also need checking.

For tests, the key guarantee is unchanged output. I want a test that exports a fully populated instance of this type and of its siblings, including locations, quantities, partial dates and string collections. It should compare the XML against a baseline captured before the rename. A second test should export an instance with the optional fields left null and check that the XML has no nodes for those fields. That pins down the Actual and No to Optional merge as not changing behaviour.